The CS0023 fixer (a unary operator applied to an operand of the wrong type) has to measure its operand with the shared C# expression scanner that weighs operators by C# precedence. Today its bare ExpressionLength calls may not reach that scanner, so the operand's extent can come out wrong.

In CompilerErrorCS0023 the fix works in two ways. When [Operator]() is "?" and [Type]() is "method", it measures the operand at unary precedence and appends "()" to it. Otherwise it measures the operand the same way and wraps it in ConvertToInt. Both calls are written as a bare ExpressionLength(restOfLine, CSharpOperatorPrecedenceEnum.Unary). The result goes into a local named expressionLength. VB names ignore case, so that local and the function share one name, and the local takes precedence inside the method. The bare call is then at best ambiguous, and it may not reach the C# scanner in ModCSharpParsing, which skips strings, character literals and bracket pairs.

Qualifying both calls as ModCSharpParsing.ExpressionLength removes the ambiguity with the fewest edits. Renaming the local would also work, but it touches more lines. Other fixers that use the same pattern probably need the same check. A test should pin down both paths. A method group such as "f" should become "f()", and an operand such as "(int)x.Length + 1" should stop before the "+", so that only "(int)x.Length" gets wrapped.